The startup code that loads the common wording files declares the list of files as an uninitialized variable, fills a misspelled temporary array (`reister_words`), and then copies it over. The roundabout, typo-laden code is confusing to read. Wanted: a single clear declaration, with the same files loaded in the same order.

Right now the wording setup declares `strsCommonWordFiles` with no value. It then builds a separate array named `reister_words`, a misspelling of "register", holding the paths for words_Common.csv, words_prop_editor.csv, words_prop_editor_nx.csv, words_SendCameraCGI.csv and `strWordFileName`. Only after that does it assign this array to `strsCommonWordFiles`, which is passed to `SharedInstance.Wording.LoadFile` together with `nLangID`. The extra variable adds nothing, and the typo invites the question of whether something is being "registered" somewhere.

I'll initialize `strsCommonWordFiles` directly with the array literal and drop the temporary. The file list, its order and the `LoadFile` call and its error check all stay exactly as they are, so behaviour doesn't change. No callers are affected because the temporary is local. A test would only need to confirm that `LoadFile` still receives the same five paths in the same order.